An alert's status text shows the wrong duration. It reports the time elapsed since the health alert occurred, not how long the alert actually lasted. The list views also need a single per-animal value that says which alert kinds are active (heat, health, both or none), so they can filter and mark animals.

In the status text builder, the Duration line is guarded by HealthAlertDuration != null, but it then ignores that value. It computes DateTime.UtcNow minus HealthAlertDateTime, which is the same elapsed time the Occurred line already shows. I'll have it use HealthAlertDuration.Value as minutes, via TimeSpan.FromMinutes, and format the result with ToDurationString. The minutes unit is my reading of the field and still needs a check against the API. Because of the null guard, .Value can't throw here. ToDurationString switches to days and hours once TotalHours reaches 24, so long alerts still read sensibly.

For the list views, I'll add an ignored computed property, AlertType, derived from HeatLevel and HealthLevel. It returns Any when both are non-Normal, Heat or Health when only one is, and None otherwise. Marking it [Ignore] keeps it out of the SQLite mapping. Tests should pin the four combinations and check that the duration line reflects HealthAlertDuration rather than the occurrence time.